Several methods in this score and progress class keep their PlayerPrefs key in a local variable called worldScoreId, even where the key has nothing to do with a world score. IncMainScore and GetMainScore build the key for the main score, and SetWaterDropAchieved and IsWaterDropAchieved build a per-level water drop key. Each local should be named for the key it actually holds so the code reads truthfully and is harder to misuse. Behaviour, stored keys and saved data must not change.

IncMainScore and GetMainScore each build a key from IdBuilder.Build("MainScore"), read the stored int if PlayerPrefs.HasKey says it exists, and then add to it or return it. SetWaterDropAchieved and IsWaterDropAchieved build a key from levelId plus "WaterDrop", then write 1 or check for the key. All four store that key in a local named worldScoreId. The name looks copied from some world-score logic, and it misleads anyone reading about which PlayerPrefs entry is touched. The same naming cleanup is happening in other classes in this pass, such as the mute toggle and ShouldDead.

I'll rename the locals to mainScoreId in the two main-score methods and worldWaterDropId in the two water-drop methods, and update every use in each method. I'm not pulling the key building into a shared field or helper. That would be a bigger change, and a one-line local per method is already clear once it has an honest name.

The strings passed to IdBuilder.Build stay exactly the same, so players' existing saved scores and water-drop flags still resolve. These are method-local names, so no callers need updating. No new test is needed. If there are existing tests, they should still show that incrementing and reading the main score, and setting and checking a water drop for a level, read and write the same keys as before.